In the database version check in VersionDownloader, the local flag that records whether a DB update is needed is declared at the top of the coroutine, well before it is computed. This makes the method harder to follow. The flag should live only where it is decided and used, and behaviour must not change.

The coroutine declares IsPatchOk, jsonText and IsUpdateNeedDB up front. IsUpdateNeedDB is only assigned once, inside the using block for the UnityWebRequest, after the web VersionInfo is parsed and the local one is loaded from ModelManager. It is true when the web current_version is greater than the local one, or when the file_url values differ. Declaring it far from that assignment suggests it is shared across the method or read in several places. That makes readers hunt for other writes.

I plan to declare it as a bool at the point of assignment and drop the early declaration. Before doing that I need to check that nothing after the using block reads IsUpdateNeedDB. If something does, narrowing its scope would break the build, so the compiler will confirm this. The condition stays exactly as it is, so the result is the same. No test needs to change. Any existing check that the "new version" branch runs when the versions or URLs differ should still pass.